The screen-selection toggle appears during the wrong run phase. It is gated on the Save phase, but it belongs in level selection. It should show only while a run is in the levelSelection phase and no tutorial manager is active. Otherwise players either never get the toggle or see it at the wrong moment.

Today `ScreenSelectionToggle.IsVisible` returns true only if `RunManager` has a current run, that run's `RunPhase` equals `RunPhase.Save`, and `TutorialManager` has no valid instance. The phase check names the wrong value. The toggle is meant for level selection, so the fix is to compare against `RunPhase.levelSelection` instead of `Save`. The null-run fallback to false and the tutorial exclusion stay exactly as they are. The summary comment above the method describes the phase too, so I update it to say levelSelection and keep it accurate.

Other files around this are being moved to renamed enum members such as `UnlockMode.AllUnlocked` and `GameScope.Demo`. I should check that `RunPhase.levelSelection` is the current member name and compiles.

A test should check that the toggle is visible in levelSelection without a tutorial, hidden in Save, hidden while a tutorial manager is valid, and hidden when there is no run.